The achievements popup's tab progress is wrong. The total is never filled in, so the bar stays at its old value, and only the label moves when a reward is collected. The tab should show how many entries are collected out of all the entries in the list, and it should be correct from the moment the popup opens.

Right now, when the popup wakes, it fills m_vAchieveList, but nothing in this class sets m_iTotalAchievements or seeds m_iCompletedAchievements. Collecting a reward bumps m_iCompletedAchievements locally and calls UpdateTabProgress, so the label changes while the bar keeps a stale value. The simplest fix is to set both counters once the list is built: the total is m_vAchieveList.Count, and the completed count is the number of entries whose IsCollected is true. The existing local increment in the collect path can stay, and its comment should lose the part about the total never being set. I'd rather keep the increment than reread the controller on every collect, because the counters are now seeded from the same list. Whether UpdateTabProgress itself needs a call after the wake setup still needs a look.

A test should collect one reward and then check m_lblProgressStatus. The expected text is the count of collected, non-null AchievementList entries, then "/", then the count of all non-null entries. That ties the label to the controller's real state after a collect.